Edits typed into the configuration grids are sometimes neither checked nor saved. When a user finishes editing a cell in certain ways, such as pressing Enter, the change probably slips past validation. Every grid should validate and write back a really edited cell, however editing ends.

Each user control's CellLeave handler, such as dgv_TMLinkMan_CellLeave here, decides whether to validate and write back by reading IsCurrentCellInEditMode at that moment. I suspect that some grid paths end the edit before CellLeave fires, for example Enter committing the edit and then moving the current cell. In that case the flag is already false, the edited value goes unchecked, and it never reaches the XmlDal object. Plain navigation is meant to be skipped, so the check itself is right. It just reads the state at the wrong time.

I could rewrite every handler to run in CellEndEdit, but that moves a lot of duplicated validation across many controls. Instead I'll add one shared helper. Each control registers its grid right after InitializeComponent, and the helper remembers whether the cell was being edited, so each CellLeave only swaps one call. The remembered state has to be cleared once the leave is handled, so that later plain moves stay skipped. An edit cancelled with Escape needs a decision too. Tests should cover committing with Enter, committing by clicking another cell, and pure navigation. Other grids with the same pattern need a look.